The AI players' move-selection code stores the chosen option in a local named `selected_optin`. It is a misspelling and does not follow the camelCase naming the surrounding code uses. Rename it to a clear, correctly spelled name in every AI player that has it, so the code reads cleanly. Behavior should not change.

In ExtendedMatchClickAIPlayer, the coroutine declares `selected_optin`. It sets the variable to 0 when UIAutoplayer.IsAutoplayingOn is true. Otherwise it asks through Question.main, waits, and stores GetResult(). A switch on that value then picks the selector lambda. The name is only a typo, and nothing outside the method can see it, so renaming it to `selectedOption` is purely local. I'll change the declaration, both assignments and the switch together. I'm renaming instead of restructuring, for example turning the option into an enum, because the task is only the misspelling. An enum would also affect how Question results map to cases.

The same misspelled local appears in ExtendedMatchThreeSwapAIPlayer, so I'll rename it there too for consistency. Other AI players probably copied the same pattern, and I still need to check them. No test is needed beyond confirming the build compiles and autoplay still takes case 0.